Waybill numbers are built on the assumption that every plan number is exactly 11 characters. When a plan number is shorter, saving copies fails silently and the next number goes wrong. Each copy's number should be the plan number plus a running sequence, whatever the plan number's length.

Here the next sequence number for a plan comes from taking each matching hph and cutting off the first 11 characters with Substring(11, ...). The digits left are converted with Convert.ToInt32. That only works when the plan number jhh is exactly 11 characters long. A shorter plan such as "JH2026124" cuts off part of the suffix as well, or makes Substring throw. The real prefix length is jhh.Length, so I cut at that instead. The comment will warn that non-digit suffixes still throw in ToInt32.

The save path in the other form has the same flaw. It takes lbYSHM.Text.Substring(0, 11) as the copy prefix, so it should use the plan number strXSH. Its bare catch should report the error and return rather than save anyway. A test should save two copies from a 9-character plan, expect JH20261241 and JH20261242, and then expect JH20261243 to be offered next.